Files with the .DWD extension do not show up as audio in the catalog. Every other entry in the audio extension list is lower case, and extensions are looked up in lower case, so this one entry never matches. Any capitalisation of .dwd should get the audio icon.

The audio extension table in the mcat namespace is a long array of lower-case strings. One entry, ".DWD", is written in upper case. The test I'm adding expects GetImageKey on FileTypes to match in lower case, so ".DWD" should give "audio". If lookup lower-cases its input, or the table is matched as lower case, the capitalised entry never matches, and DWD files fall through to the generic key. Changing the entry to ".dwd" makes it consistent with the rest and fixes the miss. I prefer this to making the comparison case-insensitive everywhere, because it keeps the lower-case convention in one place. I still need to check how lookup normalises its input and whether any other entry in the video, image or audio tables has the same casing slip.

The test should pin down that ".DWD" resolves to "audio" and that upper-case video extensions like ".MKV" still resolve to "video". It should also cover ".mod", which the test expects to resolve to "video", so video is presumably checked first. An empty extension should fall back to "file".